When the Facebook profile and friends query fails, the manager sends the same query again and also tells the login callback that login failed. Every further failure repeats both, so a lasting outage means endless requests and repeated failure reports. It should retry once, and only if that retry also fails should the login callback be told false, a single time.

Right now APICallback logs the error, fires FB.API with meQueryString again, and then, in the same branch, calls CallbackOnLogin(false) if it is set. So the first failure already reports false while a retry is still in flight. When the connection stays down, each error schedules another request and another false report, with no upper bound. I want one bounded retry per query. A counter with a limit is more than this needs. A single bProfileRetried field is enough. I reset it where the profile query starts, next to the first FB.API call, so each fresh login attempt gets its own retry. In the error branch, if the flag is unset, I set it, resend, and return early so the callback is not called yet. If the flag is already set, the code falls through to the existing CallbackOnLogin(false) path, which keeps its null check. The doc comment on APICallback has to change to describe this.

Edge case: the flag is only cleared when a new query starts. Any later error after the retry reports false directly and sends nothing more. The test should log in with a callback that counts reports, deliver an error to APICallback, and check that loggedIn is false and the report count goes up by one, with no further retry.